On some tabs, drawing tools 1 and 2 do the same thing: both put every view into entity type 14, so the second button is useless. Each tool should select its own entity type. A later branch that currently uses type 15 should use type 14.

Each branch of this handler loops over `wnds.KoWindows`, calls `KoSetFunctionMode(0)`, sets an entity type with `KoSetEntityType`, and returns. The first branch uses 14, and a comment there says tools 1 and 2 both send 14, so the two buttons give the same result on these tabs. The next branch also uses 14, which is why it behaves like the first. The branch after that uses 15. The mapping looks crossed: 15 probably belongs to the second branch, and the third branch should use 14.

I will change only the entity type numbers and delete the comment, because it would stop being true. The function mode and the loop stay the same. I still need to check which tool and tab each branch serves, and whether other branches or other files depend on the old numbers. A test should click each tool on each affected tab and confirm every open view gets the expected entity type, with tools 1 and 2 ending up different.